The cover-ordering controls are full of explicit casts that do nothing. The Foil cover screen casts the price-list node returned for the active pocket's format to CalroBex.NodoValueFormatoInfo, and casts SelectedMaterialeDorso to OggettoIEN every time it reads the spine material's commercial name, client name or brand. The sibling cover screens do the same. The noise makes the order-building code hard to read and hides what the view models actually expose. I want these accesses written against the real types, with the same values flowing into the order and the same pocket behaviour as today.

In this control, the pocket branch looks up the node for App.ActivePocket.IdFormato through App.Listino.GetNodoByFormato. It casts the result to CalroBex.NodoValueFormatoInfo and opens ShowSceltaCopertine with ProvenienzaOrdine.FromPocket only when that node is not null. Three order initialisers further down fill MaterialeDorso, MaterialeDorsoCliente and MarcaMaterialeDorso from CopertineFoil_ViewModel.SelectedMaterialeDorso. Each read wraps the property in an explicit (OggettoIEN) cast. SelectedMaterialeCopertina, right next to it, is read directly.

These casts only make sense if the declared types are wider than what the code needs. In practice the node is always a NodoValueFormatoInfo and the spine material is always an OggettoIEN. So the casts should go, and the declared types should say what callers get. SelectedMaterialeDorso should probably be declared as OggettoIEN on the view models, and GetNodoByFormato's return type should be NodoValueFormatoInfo. I still need to check both declarations before relying on them. If either one is still a base type, dropping the cast here will not compile, and the fix then belongs in the declaration, not in this file.

I could keep the casts and clean up formatting, or switch the hard casts to `as`. I prefer neither. Casts hide type mismatches until runtime. An `as` would quietly turn a wrong type into null, and the order would then fail on a null dereference somewhere less obvious. Removing the cast once the declared type is exact lets the compiler check every access.

For edge cases, the null check on the node must stay exactly as it is, so a format with no node still opens nothing. A cast applied to null yields null, so removing the cast changes nothing on that path. Two of the other screens use `as` instead of a hard cast. With an exact return type those also behave the same, because `as` to the declared type never changes the value. The dorso reads behave the same way. If SelectedMaterialeDorso is null, the cast version and the direct version both throw at member access. Nothing new fails, and nothing starts passing silently either.

The same cleanup has to happen in the other cover controls that repeat this pattern. The RP screen does the same cast through the fully qualified CalroBex.OggettoIEN on CopertineRP_ViewModel. The IEN screen also reads SelectedMaterialeDorso.CodiceListino into ScriptFormato, and casts the BookComposer mainGrid to Grid. Another screen assigns SelectedMaterialeDorso to a local OggettoIEN with `as`. I will change them together so the codebase stays consistent, and search for any remaining casts of GetNodoByFormato or SelectedMaterialeDorso. If the view model property types are tightened, any bindings or assignments that set SelectedMaterialeDorso to something other than an OggettoIEN will need a look as well.

A test should pin down two things. First, with an active pocket whose IdFormato maps to a node, the pocket path opens the cover picker with that node and the FromPocket origin; with an unmapped format, nothing opens. Second, each of the three order objects built on this screen carries the selected spine material's NomeCommerciale, Nome and Marca in MaterialeDorso, MaterialeDorsoCliente and MarcaMaterialeDorso. Beyond that, a clean build is the main check, since the point is that the compiler now verifies these types.